Two comments in the settings-loading code refer to other code by line number ("below line 83", "selected at line 247"). These numbers go stale as soon as the file changes, and then they mislead readers. The comments should point at the relevant code by what it does, not where it sits.

The first comment sits above `hqplayer.Visible = cbHqp.Checked`. It warns that this line must stay below line 83 because it reads `cbHqp.Checked` after the checkbox has been loaded. The second sits above the loop that fills in the 24 whole hours starting from `DateTime.MinValue`. It says the saved `DailyLMSTime` is selected at line 247 only on an exact match. Both line references are fragile, and the code around them is already past line 83, so I should not trust that either number still points at the right statement. Rather than update the numbers, which would rot again, I'll describe the relationship in words: "below that assignment" and "further down". The constraint itself stays true and readable.

Nothing in behaviour changes. These are comment-only edits, so there is nothing for a test to pin down. I should still check that the `cbHqp.Checked` assignment really does come before this line, so the reworded comment stays accurate.